The managed allocator class CStSpecificTypeAllocatorManaged is declared in full in two source files in the same namespace. Allocate and Deallocate exist in both, so the project does not build. The display window array classes have the same duplication. The goal is one coherent type per class, with each member defined exactly once, the same public behaviour, and the Japanese XML documentation kept.

Right now this file declares CStSpecificTypeAllocatorManaged as a plain internal class with Allocate (context always null), an empty Deallocate, and an OnDeregister that does nothing. Another file declares the same non-partial class again. It has its own documented Allocate, which maps each eStNumberDataType to a managed array and returns null for unlisted types, an empty Deallocate, and a 削除通知 member that is probably OnDeregister. Two full declarations of one type cannot coexist, so the compiler rejects it. I could delete one file outright, but each file also holds members and regions the other lacks. So I mark both declarations partial and split the members: Allocate and Deallocate live here, and deregistration lives in the other file.

When the members move, the Japanese XML docs for Allocate and Deallocate (メモリ確保 and メモリ解放, with their parameter descriptions) move here, and the English OnDeregister summary goes away. CStImageDisplayWndArray and CStNodeMapDisplayWndArray get the same partial treatment, with fields, GetSize, the indexers, the enumerators and Dispose each kept in one place. Callers still have to handle a null result from Allocate for unlisted types. A test should confirm the build, check that Allocate of Int32 with count 4 returns an Int32 array of length 4 with a null context, check that an unlisted type returns null, and check that Deallocate and OnDeregister are harmless no-ops.